The X000_TEST form still reaches the database through the old DBG helper. It uses DBG for the connection string, for running commands, for bulk inserts, for filling tables from stored procedures and for closing connections. Other parts of the application are moving to GestioneDB for all of these calls. This form should do the same, so the project has one data-access layer. A single layer is easier to maintain and can eventually let the old helper go. The visible behaviour must not change: the comuni and bank-agency reload and the SELRILIA map query should read and write exactly as before.

Today this test form does its database work in three places. The comuni reload opens a SqlConnection with DBG.get_CNS. It runs DBG.ExecCMD to delete the rows whose UTENTE is '##STATICO' from Z0_ARCHIVIO_COMUNI, then bulk-loads DT_TO_CARICARE with DBG.INSERT_BULK, passing 12 as the third argument. The bank-agency reload follows the same steps on Z0_ARCHIVIO_BANCHE_AGENZIE. After the load it runs two UPDATE statements through DBG.ExecCMD to fill COMUNE and PROVINCIA from Z0_ARCHIVIO_COMUNI by CAP. The map function sets ConnectionString from DBG.get_CNS(). It builds four parameters with GestioneDB.GetPar__IN, fills a DataTable with DBG.FillDTBySP on Z1_SELRILIA_MAP_SELECT_BY_DAL_AL, and in Finally calls DBG.KillConn.

The form already calls GestioneDB for parameter building, so it mixes two helpers. In the other forms being converted alongside this one, such as Z031_SELRILIA_Stagioni, Z030_SELRILIA_Console and A092_StampeStatistiche, the DBG calls are being replaced. The mapping there is consistent. get_CNS becomes GestioneDB.CNS, and DBG.CNS(0) becomes GestioneDB.CNS(0). ExecCMD, INSERT_BULK and KillConn keep their names under GestioneDB. FillDTBySP becomes FillDataTableBySPInTransazione, and ExecSP becomes EseguiSPInTransazione. I will apply the same mapping here rather than invent a different one. I will keep the argument lists unchanged: connection, Nothing for the transaction, SQL text or procedure name, parameters, target table or timeout.

I could add a thin wrapper or leave DBG in place as a facade. That would keep two paths alive and defeat the point of consolidating. A direct replacement keeps every call site readable and matches the other files. I am not renaming local variables or restructuring the Using and Try/Finally blocks. The change stays purely at the call-site level.

I still need to confirm a few things in GestioneDB. First, that CNS is usable both bare, as in the Using statements, and with empty parentheses, as in the map function's `.ConnectionString = GestioneDB.CNS()`, and that it returns the same connection string get_CNS did. Second, that ExecCMD accepts the trailing 0 argument used here. Third, that INSERT_BULK treats its third argument the same way DBG did. Fourth, that FillDataTableBySPInTransazione copes with Nothing as the transaction, since this form has none open. Fifth, that KillConn tolerates a connection that never opened, because the Finally block runs even if Open throws. If any of these differ, the reload could delete the '##STATICO' rows and then fail to reinsert them, which is the case I care most about.

Beyond this file, I should search the project for any remaining DBG references. If DBG ends up unused, it can be removed later. That is a separate step.

A test should run the comuni reload and the bank-agency reload against a test database. It should check that the '##STATICO' rows are replaced by the contents of DT_TO_CARICARE, and that COMUNE and PROVINCIA are populated for agencies whose CAP matches a comune. For the map function, it should compare the DataTable returned for a given id_map and date range with what the old path returned. It should also check that a connection failure still ends in Msg.Err and an empty table rather than an unhandled exception.